In the substitute web service, the error paths that fail a hash check or catch an exception all build a throwaway local, either a DataSet named "ERROR" or a one-element String array holding "ERROR", only to return it on the next line. This is noisy and inconsistent. The methods should return the same error values more directly, with no change in behaviour for callers.

Today each guarded method follows the same pattern. When HashOK fails, or when the try block throws and the catch runs, it declares a local named temp or temp2, fills it with the error marker and returns it in parentheses. The DataSet methods return a new DataSet("ERROR"). The string-array method returns a single-element String array containing "ERROR". The local is never used again, so it only adds lines and a misleading hint that the value might be reused. I want each of these spots to return the constructed object directly.

The array case needs care. A bare collection initializer like { "ERROR" } is only valid in a declaration, so returning it inline means writing new String[] { "ERROR" }. Callers still get a fresh array of length one with the same content, and the DataSet still carries the name "ERROR", so anything that checks DataSetName or the first element keeps working. The finally blocks still run after the returns inside the catch blocks, the same as before. A test should pin down that a bad hash yields a DataSet named "ERROR" and a one-element array holding "ERROR".